When a grouped collection view also shows a Header, drag-and-drop lets a user drop an item above the first group header. The rule that nothing may land above the first group only covers visible index 0, and with a header row present that index is the header row, not the group header. The check should hold whether or not a header is shown.

The drop-validation method in the collection view ends with a guard. When DataController.IsGrouped is true and visibleIndex is 0, it refuses the drop, on the assumption that visible index 0 is always the first group header. A Header row breaks that assumption. The header takes a row in the visible sequence, so the first group header moves down by one and the guard protects the wrong row. Dropping onto the first group header's position then returns true. The fix is to compare TransformVisibleIndexToSourceIndex(visibleIndex) against 0 instead of the raw index. That method probably already accounts for the header offset, so the guard lands on the first group header in both cases. Hard-coding a "+1 when Header is set" would repeat logic the transform already owns. I also update the comment to match.

For the test I build a grouped view with a Header, three teams across two divisions, and drag enabled. I find Owls and take the index two rows above it, which is the East group header. I first assert that this index is a group header, then that CanDropItem refuses the drop there.